The remaining-time text picks its format from the span's hours component rather than its overall length. Two days and zero hours shows as minutes:seconds, and a few hours with no days shows "0 days". It should show whole days for a day or more, hours:minutes:seconds under a day, and minutes:seconds under an hour.

Today `RemainingTimeInDaysOrMinutesAndSeconds` tests `remaining.Hours > 1`. That is the hours component of the TimeSpan (0–23), not the total. So the format depends on where the clock hand sits. A span of two days and zero hours drops to the minutes:seconds branch. A span of five hours with zero days prints "0" plus the day label. Exactly one hour also fails `> 1`. I'll branch on the larger units in order. `remaining.Days >= 1` gives the day string. Otherwise `remaining.Hours >= 1` gives hours, minutes and seconds, formatted with `TimeString` like the other parts. Everything else keeps the existing minutes:seconds branch. Comparing `TotalHours` alone would still need a separate days cutoff, so checking components from largest to smallest is clearer.

A negative span, once the end has passed, has non-positive Days and Hours. It still falls to the final branch as before, and what that branch prints for negatives is unchanged and probably worth a look. Tests should cover two days and zero hours giving days, exactly one hour and several hours giving the three-part format, and 59 minutes giving minutes:seconds. Because the method reads `DateTime.UtcNow`, test end times need a few seconds of margin from each boundary.